The web controls library no longer builds against the current AlraLios.Enterprise interop types. `GetUTCOffSetDisplayName` switches over `CeTimeZone` using names like `AfghanistanStandardTime` and `CurrentTimeZone`. The enum the project now references names its members in the `ceTimeZone…` style, such as `ceTimeZoneAfghanistan` and `ceTimeZoneDefault`, so every case fails to compile. The method should compile again and keep returning exactly the same display strings for each time zone, including an empty string for the default zone. Callers that show time zone names in the UI should see no difference.

Today `GetUTCOffSetDisplayName` takes an `AlraLios.Enterprise.CeTimeZone` and switches over it. Each case returns a Windows-style display name, such as "Afghanistan Standard Time" or "W. Europe Standard Time". `CurrentTimeZone` returns an empty string, and so does the default branch. The case labels use member names like `AfghanistanStandardTime`, `GMTStandardTime` and `SEAsiaStandardTime`. The enum the assembly is built against spells its members differently: a `ceTimeZone` prefix with no "StandardTime" suffix. None of those labels resolve, and the file doesn't compile.

This isn't isolated. The same kind of drift shows up elsewhere in the library. `CePrintCollateType.ceDefaultCollation` becomes `cePrintCollateTypeDefault`. `CePictureState.HtmlNormal` and `HtmlSelected` become `cePictureHTMLNormal` and `cePictureHTMLOpen`. `CeScheduleStatus.sWaiting` becomes `ceStatusPending`. `ReportServerType.SubsystemServiceReportServerType` becomes `ReportApplicationServer`. The fix here is one piece of bringing the whole project back into line with the interop surface.

I'll keep the switch and only retarget each case label, leaving every returned string untouched. I could replace the switch with `TimeZone.ToString()`, but the new member names don't match the display text at all, so that would change what users see. I could also build a lookup table, but that restructures working code for no gain. Renaming the labels one for one keeps behaviour identical and is easy to review against the strings.

Several mappings need care because the new names aren't mechanical:
- `GMTStandardTime` maps to `ceTimeZoneGMTStandard`, while `GreenwichStandardTime` maps to `ceTimeZoneGMT`. Swapping these would silently mislabel two zones.
- The "SA" zones become `ceTimeZoneSouthAmericaEastern`, `ceTimeZoneSouthAmericaPacific` and `ceTimeZoneSouthAmericaWestern`.
- "Pacific SA" becomes `ceTimeZonePacificSouthAmerica`.
- `ESouthAmericaStandardTime` becomes `ceTimeZoneEastSouthAmerica`.
- The E./W. prefixes expand to `ceTimeZoneEastAfrica`, `ceTimeZoneEasternAustralia`, `ceTimeZoneEasternEurope`, `ceTimeZoneWestAsia`, `ceTimeZoneWesternAustralia`, `ceTimeZoneWesternEurope` and `ceTimeZoneWestcentralAfrica`.
- `HawaiianStandardTime` becomes `ceTimeZoneHawaii`.
- `CenAustraliaStandardTime` becomes `ceTimeZoneCentralAustralia`.
- `CurrentTimeZone` becomes `ceTimeZoneDefault` and still returns "".
- `ceTimeZoneNorthasia` has unusual lowercase casing that I have to match exactly.

If two of these members share an underlying value, C# rejects duplicate case labels, so I still need to check the enum's values. The default branch stays, so any member I don't list still yields "".

Other callers of the old `CeTimeZone` names probably exist elsewhere in the project and still need a look in the same pass. The wider build also has unrelated breakage. Some files have an ambiguous `Utilities` reference, which a per-file alias to `AlraLios.Enterprise.Utils.Utilities` resolves. Some using directives point at namespaces that no longer exist and need removing. `ReportPrint` builds `SubmitButtonProps` with an `EventHandler` delegate where a `Notify` delegate is expected. Those are separate edits, but they're needed before this file's fix can be confirmed by a clean build.

A test should pin down the exact string returned for every mapped member, with particular attention to the easily confused pairs: `ceTimeZoneGMT` versus `ceTimeZoneGMTStandard`, and the South America and E./W. variants. It should also check that `ceTimeZoneDefault` returns an empty string. Ideally it iterates over all values of `CeTimeZone` and asserts that nothing except the default returns an empty string. That would catch a member added to the enum later without a matching case.